The menu-settings tests are loose about how the soft currency is displayed. One check accepts both "$123M" and "$123.46M", so a counter that drops its decimals still passes. The tests should require "$123.46M" exactly and confirm it comes back after switching number format.

The menu-close helper clicks a bare "on_dismiss_click", which could press a dismiss button on some other screen.

Today the settings test expects "$123M" before the toggle and checks its absence after it. After toggling back it only matches a loose regex, `\$123(\.\d+)?M`, so it accepts the figure with or without decimals. The soft amount should show as "$123.46M", and the currency-counter test elsewhere now pins exactly that string. So I want all three checks here to use "$123.46M". The first check requires it, the second checks it is gone while scientific "$1.23457e8" shows, and the third requires it back. A plain Contains is enough and clearer than the regex. The known risk is that "$123.46M" could appear in some other label, but the scientific check in between still shows the format really changed.

Separately, close_menu clicks "on_dismiss_click" unqualified. With popups or other screens layered over the menu, that handler name is probably not unique. Other tests already use the "ScreenMenu/" prefix, so I qualify it the same way. That makes the helper close the menu itself, which the `is_active<ScreenMenu>` check that follows confirms.